Replacing a stored-process parameter by index in the design-time parameter collection is refused when the new parameter keeps the same variable name as the one it replaces. It is also refused when the collection has no name hash. Editing a parameter in place should just work in both cases.

The indexer setter checks the index is in range, then accepts the replacement only when m_parmHash is non-null and does not already contain value.m_garretraVariableName. The old comment even admits that putting back a parameter with the same name is refused. The common designer flow is to edit a parameter's type or attributes while keeping its name, and that flow is exactly what this rejects. A null hash also blocks every replacement, which seems unintended, because a missing hash gives no reason to assume a conflict.

I am loosening the condition rather than removing the name from the hash first and re-adding it. That keeps the fix inside one expression. The replacement should now be accepted when there is no hash, when the name is new, or when it equals the name of ((Parameter)m_parameter[index]). I compare with object.Equals so null names don't throw.

Whether the hash is kept in sync when the name changes still needs a look elsewhere in this setter. Tests should pin three cases. A same-name replacement succeeds and fires the property change event. A null hash allows replacement. Taking a name that another index already holds is still refused.